The page-load modes for the book reader have singular names (TwoPage, ThreePage, TwoPageWithLoad), although each one describes how many pages are kept loaded at once. We want them called TwoPages, ThreePages and TwoPagesWithLoad, since callers such as the page-turn helpers write these names. The book loader still refers to the old names in every place it picks behaviour by mode, so it no longer builds against the renamed set. The loader must keep exactly the same behaviour for each mode: the same page coroutines, the same stop and fade handling, and the same loading-panel use.

The loader branches on `this.PageLoadType` in three places. During setup it assigns the four coroutine delegates: every mode shares `LoadBookCoroutine`, and each mode gets its own next, previous and thumbnail variants. When turning back, the two-page mode stops the current page with `transition.StopCurrentPageDuration`, stops effects, may show the loading panel, and starts the previous-page coroutine with null. The three-page mode fades effects out instead. The with-load mode stops the page with 0f. When turning forward, the two-page and with-load modes pass `this.currentPage` to the next-page coroutine, and the three-page mode passes `this.previousPage`.

The only thing changing here is the names. The enum members become plural, and the new `Book.PageTurnMethods.PreviousPage` already compares against `BookPageLoadTypes.ThreePages` and `BookPageLoadTypes.TwoPages`. Each case label in this file has to follow, or the switch stops compiling. The bodies of the cases stay exactly as they are.

I could keep the old member names as aliases with the same underlying values. I won't, for two reasons. Two case labels with the same constant value in one switch fail to compile. The Inspector would also show duplicate entries for one mode. A clean rename is simpler. I am leaving the coroutine method names such as `LoadNextPageCoroutine_TwoPage` and `LoadPreviousPageCoroutine_ThreePage` singular for now. They are private to the loader, and renaming them would widen the change without altering behaviour. That can be a separate tidy-up.

The main risk is serialized data. Unity probably stores the `PageLoadType` field as its integer value. If so, existing scenes and prefabs keep their mode only if the enum's order and values are unchanged, and I still need to check that in the enum's own declaration. I also need to search the project for any other use of the old names, including editor scripts, string comparisons such as `ToString()` or `Enum.Parse`, and config files. Any of these would break quietly instead of at compile time.

A test should pin down that each mode still wires up the same coroutine set. It should also check the previous-page path per mode. For ThreePages, `PageTurnMethods.PreviousPage` uses `BookLoader.PageTurnBackDuration` as the stop duration. For TwoPages, it asks for the loading panel. The with-load mode stops the page immediately. The next-page path should hand `currentPage` or `previousPage` to the coroutine according to the mode. An edit-mode check that loads an existing scene would also confirm that its serialized mode still resolves to the intended member.